The routine that locates where image data begins after a vCard's "END:VCARD\r\n" terminator reports the position of the final line feed. It does not report the first byte after it, so callers that slice out the image pick up a stray newline byte. The reported offset should be the first byte past the terminator.

SeekImageData walks the buffer with a small state machine that matches "END:VCARD\r\n". When state reaches 11 it returns i, the index of the '\n' itself. The name and purpose suggest callers want the start of the image data, so the current result is off by one. Any consumer copying from that offset begins with the line feed, and the image is probably corrupted. I'll return i + 1 and reword the summary comment to say "just past the line feed". The -1 sentinel for an absent sequence and the reset-on-mismatch behaviour stay as they are.

Returning the next index seems cleaner than making each caller add one. I still need to look over the callers, which probably compensate today with +1 or slice from the returned value. Any such adjustment has to come out, or those callers will now skip a real image byte. One edge case: when the terminator ends the buffer, the result equals content.Length. Callers must handle that as an empty image rather than indexing out of range. Tests should check that the returned index points at the first image byte, and that a terminator at the very end yields the length. A missing terminator should still give -1.